When a button is clicked again while its 1.5 s colour flash is still running, it ends up permanently without its blue tint, and the 0.1 s click debounce is not applied during the flash. Repeated clicks should be debounced from the moment each click is accepted, and the button should always get its original colour back.

Today the coroutine stamps LastClickTime only after the flash finishes, and with changeColor that is 1.5 s of scaled time. Until then the debounce compares against the older stamp, so a second click during the flash passes the check. That click then saves textureToChange.color.b, which is probably zero at that point because the flash takes the blue out. It restores that zero after its own wait, which can come after the first click has put the real blue back, so the blue is lost for good. The same pattern appears in the other GameController file, so both need the same fix.

I stamp LastClickTime as soon as a click is accepted, so the 0.1 s real-time window counts from that click. I also skip the flash when the blue channel is already zero. That leaves the earlier click to restore its saved blue, and the sound still plays. A button whose real colour has no blue will no longer flash, which seems acceptable. A test should click twice within a flash, check that the blue returns to its original value, and check that clicks less than 0.1 s apart in real time are ignored.